The glyph cache entry in the Unity-font text image is declared inline beside the image class, under the old "PD_" naming scheme that the rest of the UI code is moving away from (the UI state manager is also losing its prefix). I want this cache entry to be a normally named type defined outside this file, with the image using it unchanged. Text rendering must behave exactly as before: one entry per character and font size pair, built only while playing.

Right now PD_ImageUnityFont holds a private List of PD_CachedGlyph, a small serializable class declared at the top of the same file. It has int character, int fontSize and an AtlasPiece, a private parameterless constructor and a public one taking (char, int, AtlasPiece). While Application.isPlaying is true, the build loop does a linear Find on the list matching both ch and size. On a miss it calls m_font.GetCharacterInfo, builds a piece with CreateAtlasPieceByUnityFont, and adds a new entry. Either way it then reads atlasPiece from the entry. The type itself is fine; what's wrong is its placement and its prefixed name, which don't match the direction of the rest of the renaming.

I'll drop the inline declaration and point the field, the Find predicate's lambda type and the construction site at CachedGlyph, which is defined on its own elsewhere in the project. I'm not touching the lookup. It stays a linear search, and optimising it isn't part of this task. The separate type has to keep the same shape the image relies on: public character and fontSize fields comparable to a char and an int, an atlasPiece field, and a constructor taking (char, int, AtlasPiece). Any other references to PD_CachedGlyph elsewhere in the project still need a look and will have to move to the new name.

The cache list is private and has no serialization attribute here. So probably no saved scene or prefab data depends on the old type name, though I'll confirm that before assuming it. A test should check three things. The same character at two sizes yields two distinct entries. A repeated character at the same size reuses the first entry's atlasPiece without creating another. Nothing is cached when the application is not playing.